The state fields behind dragging the floating sketch toolbar have misleading names. A drag starts as soon as the handle is pressed, yet the flag is called isLongPressActive. The toolbar's width and height are stored in fields called gripOffsetX and gripOffsetY. Anyone reading the pointer handlers can easily think there is a long-press gesture or an offset calculation that does not exist. The fields should be renamed so they say what they hold: whether the float bar is being dragged, where the press began, where the bar started, and its size. Behaviour must stay exactly the same.

When the float bar handle is pressed, MainView sets isLongPressActive to true. It records the press point in longPressOrigin, the bar's starting SketchFloatBarLeft/Top in gripStartX/Y, and toolbarBorder.Bounds.Width/Height in gripOffsetX/Y. MoveFloatBar adds the pointer delta to the start position and passes the stored size to PlaceSketchFloatBar. ReleaseFloatBar clears the flag and runs deferredAction. The shared pointer-moved and pointer-released handlers send events to these two methods when the flag is set and no earlier branch has returned. Nothing waits for a hold, so "long press" is simply wrong. "Offset" is also wrong, because those two values are the bar's dimensions and are used as clamp extents, not as an offset.

I'll rename them to isFloatBarDragging, floatBarPressPosition, floatBarStartX/Y and floatBarWidth/Height. I considered reusing the generic fields already declared nearby, such as pointerDownPosition. I don't want to, because those probably belong to the other drags (panel, toolbar groups, panning), and sharing them would tie separate gestures together. A plain rename keeps the float bar state on its own and changes no logic.

The declarations are in another partial class file. That file's comment says the block covers drags of the float bar, sketchpad panel, location panel and toolbar groups. A third partial also clears the flag on a release path, next to SaveLocationPanelPosition, runs deferredAction and calls NotifyStateChanged. Every reference has to change together or the build breaks, so I'll search the whole project for the old names. The capture-release order through deferredAction must not change. No new tests are needed. Any existing test of dragging the float bar should still pass: the bar moves by the pointer delta, is placed using the measured toolbar size, and capture is released once whichever release path ends the drag.